Tidy up a few spots in the worker code where expressions are noisier than they need to be. There are redundant parentheses around a ternary alpha value, and a second GetComponent<Pig>() lookup on a component that was already fetched. Behaviour should stay exactly the same. This is part of a small cleanup pass across the game scripts.

When the worker finishes a carry-related state, the code fetches TargetObject?.GetComponent<Pig>() into maybePig. It checks that the value is non-null and not an enchanted worker. Then it calls TargetObject.GetComponent<Pig>() again to build the WorkerCarryPigState. That second lookup repeats work and makes a reader wonder whether it could return something different. Passing maybePig directly is clearer. It is the same component from the same object within the same call, so behaviour does not change. The null check already guarantees the state gets a non-null Pig.

In the transparency toggle, the parentheses around the ternary that sets color.a to 0.25f or 1f add nothing, so I drop them. This goes with the same kind of simplification in other scripts: SetActive called directly on Tip and Finger, and inlined distance calculations. There is no new logic to test. A quick check that pigs are still picked up and that the alpha toggle still works is enough.